A dead viking's ghost flies freely with its player's input, and nothing holds it in the arena. A player can steer it past the side walls during the revive countdown. When the revive bar fills, the viking comes back where the ghost is, so it can come back outside the level.

The ghost should be stopped by the level's walls the way other bodies are, so the revived viking always comes back between them. The ghost should still move freely through players, enemies, items and bullets.

Today the ghost template is a Rigidbody2D with one BoxCollider2D, set up through Body(ghost, false, 0f), plus a GhostController, a sprite and the revive circle as its last child. That root collider evidently does not stop it at the walls, since the revive can land the viking outside the arena. I would rather not change the root collider's layer or make it solid. It probably serves the ghost's other overlaps, such as finding its viking or the revive contact, and those still need to work. Clamping the position in GhostController would hard-code the arena bounds into a script. I would rather let the level's own ground and wall colliders do the work.

So I am adding a plain child object, placed right after the sprite so the revive circle stays the last child. It gets a solid BoxCollider2D of 1 by 1.4 on a new "Ghost" layer. That layer has to join ProjectLayers, or NameToLayer returns -1. I then have the Ghost layer ignore every one of the 32 layers except "Ground". This assumes the walls sit on the Ground layer like the level grounds do, which I should confirm. The loop also ignores Ghost against Ghost, so two ghosts don't shove each other. It leaves the ghost free of players, enemies, items, bullets and grenades. The child collider belongs to the ghost's Rigidbody2D, so the walls stop the whole ghost.

The J16 test should pin this down. With three players, the dead viking's player holds "Move Horizontal" towards the nearer wall for the whole countdown. The test then waits frame by frame, up to 120 frames, for the revive. That is more exact than the old fixed half-second steps. It then asserts that the viking is alive and that its x lies between -20 and 20, the walls' inner faces. It also checks that no GhostController remains and that there are no errors.